The terrain class is out of step with the rest of the engine. It still places itself through a separate `Position` value, while its size and extent come from `Bound`. It also still uses the old terrain-type names for climbing meshes and spikes. The wanted outcome is that a terrain's location comes from one place, its bound. Its vector maps, its liquids and its load-time offset should all agree on where the terrain sits. Mesh and spike records in level files should keep loading into the right objects under the engine's current names.

Today the constructor sizes both vector maps from `Bound.Width * 48` and `Bound.Height * 48` but positions them from `Position`. The liquid update passes `Position` as the origin. `Load` writes the file's x and y into `Position` and then shifts the copied `area` into terrain-local space by subtracting it. That is two sources of truth for where the terrain is. The sibling class that builds the geometry and background layers is moving to `Bound.Location` the same way, and the player and enemy code is moving to the engine's current enum names. So this file has to follow. I also need to switch the `TerrainType.ClimbingMesh` and `TerrainType.Spike` cases to `Mesh` and `Spikes`.

I could keep `Position` as a thin forwarder onto the bound. But that keeps the split alive, and the neighbouring code is dropping it rather than wrapping it. Reading and writing `Bound.Location` directly ties placement to the same rectangle that already gives the size. One thing to confirm is that assigning `terrain.Bound.Location` in `Load` actually sticks, since `Bound` must be a field or a reference type for that write not to land on a copy. Another needs a look: the vector maps take their position in the constructor, before `Load` sets the location. That ordering is the same as it was with `Position`, so I am not changing it here, but whether the maps pick up the later location elsewhere is worth checking.

A test should load a terrain at a known x and y. It should check that the bound holds that location and that objects are built with `area` offset by exactly that amount. It should check that liquids are updated with the same origin. It should also check that mesh and spike records still produce a `TerrainClimbingMesh` and a correctly angled spike.